The fireball broad-phase query that walks the space-partitioning tree is hard to read and looks wrong. When the query sphere lies entirely below the split value, it descends into a child called `greater`, and when it lies entirely above, into one called `less`. Several other locals also have opaque names. Anyone reviewing collision code has to stop and work out whether this is a bug. I want the traversal and its caller to read in a way that matches what they actually do. Which asteroids end up marked as candidates must not change at all.

`checkNode` walks the tree iteratively. At a leaf it marks indices `first` through `first + count - 1` in `is_candidate`. At an internal node it reads the fields `item1` through `item5`, then switches on the plane tag, treating anything other than Y or Z as X. It widens the query radius by the node's stored radius. If the sphere lies strictly below `split`, it follows `item4`. If it lies strictly above, it follows `item5`. Otherwise it recurses into `item4` and loops on `item5`. The traversal itself looks consistent: `item4` is clearly the child on the low side of the split, and `item5` the child on the high side.

The trouble is the naming. `item4` is bound to a local called `greater` and `item5` to `less`, which is the reverse of what the comparisons imply. The doc comment repeats the inverted wording. A reader checking the condition `pos_2.X + radius + item.radius < split` sees it followed by `node = greater` and reasonably suspects a bug. The other names add friction too. `internal3`, `item2` for the plane and `item` for the node data say nothing. The leaf data is called `item5`, which clashes with the internal node's `item5` field. `pos_2` is a copy of `pos`, and `pos` is never reassigned inside the loop, so the copy only adds noise. In the caller, `knowledge_radius` does not describe a search radius.

There is a tempting alternative: keep the names and swap which child each branch visits. That would change behaviour, and the low-side and high-side reading of `item4` and `item5` is what the comparisons already encode. So I will rename rather than reroute. `item4` becomes `lower` and `item5` becomes `upper`. The node becomes `inner`, the plane `plane`, the node data `bounds`, and the leaf data `data`. I will drop `pos_2` and use `pos` directly. Because `Vector3` is passed by value and never written, that is equivalent. The doc comment will say the lower child is recursed into and the upper child is handled by the loop. In the caller, `knowledge_radius` becomes `search_radius`, which matches the comment above it.

The edge cases should be unaffected, and I want to keep them visible. The comparisons stay strict, so a widened sphere that exactly touches `split` still descends into both children. The default branch still covers any unexpected tag as X. The empty-leaf guard (`end_2 >= start_2`) still marks nothing. Visiting a node twice remains harmless because entries are only ever set to true. I will keep the recursion on the lower child and the loop on the upper child in every axis case, so stack depth and visiting order stay as they are.

Nothing outside this function and its caller should need touching, since the field names on `SpacePartitioning.Node.Internal` stay as they are and only locals change. It is still worth a quick search for comments or notes elsewhere that describe `item4` and `item5` as greater and less, so they do not contradict the new wording.

A test should pin down that behaviour is unchanged and that the names are now right. I would build a small tree with one internal node on each axis and known leaf ranges. A query sphere entirely below the split, after widening by the node radius, should mark only the `item4` leaf's indices. One entirely above should mark only the `item5` leaf's indices. One exactly touching the split should mark both. An empty leaf should mark nothing.